On the drive tab, choosing a backup file from the list of backups found in a folder does not make it the file that the restore button restores. The restore target label never follows the list selection. Picking a found backup should set it as the file to restore, so users can actually restore what they chose.

Right now nothing is hooked to lbxBackupFileListing, so lblFileNameToRestore4FileSelectedFromDriveInfo keeps whatever it held before. btnRestoreSelectedFileFromFoundZipFileInDriveInfoTab then restores that old name and not the backup the user picked. The existing test hides this because it writes the label text directly before clicking restore. I'm adding a Click handler on the listbox that copies SelectedItem.ToString() into the label. It guards against a null selection so that clicking empty space leaves the label alone. I chose Click over SelectedIndexChanged because it follows an explicit user pick. The handler also has to be wired in the designer file.

The test should go through the real path. It sets SelectedItem on lbxBackupFileListing to the zip's file name, clicks the listbox, then clicks restore. That pins down that the restore works from the list choice alone. Form tests answer dialogs through Application.OpenForms and share settings, so I'm turning off xUnit parallelization at the assembly level to keep them from interfering with each other.